The group chat settings screen decides whether the "invite only" switch starts on by comparing the group's add-user policy to a bare literal 1. What that number means is unclear, and it can drift from how the policy is defined elsewhere. The check should compare against the named policy value that requires verification to join. The time-picker callback's minute parameter should also be named plainly.

Today the settings activity checks `this.group.AddUserPolicy == 1` to decide whether `prefInviteOnly.SwitchWidget.Checked` starts as true. The literal hides its meaning. If the policy values are ever renumbered, this check would quietly show the wrong switch state. I want the comparison to read as `AddUserPolicy.RequireVerifyJoin`. `AddUserPolicy` on the group is a long, so I cast the enum member to long rather than changing the property's type, which would ripple into other code. I need to confirm that `RequireVerifyJoin` really maps to 1, so the behavior stays identical. The enum may be new or extended alongside this work, so I also need to check that the name resolves in this namespace. Whatever writes the policy back when the switch toggles probably uses the same literal and should switch to the named value too.

In `OnTimeSet`, the parameter `minuteOfDay` is misleading. It is a minute within the hour, not within the day. I'm renaming it to `minute` and updating both `TimeSpan` constructions that use it. Nothing else changes: the midnight end time still becomes 24 hours. A test should pin that a group whose policy is the verify-join value shows the switch checked, and that any other value leaves it unchecked.